Several helpers in the JTX common utilities read settings such as the connection path, jobs path, packages path, install directory and log level from the local-machine registry. Each one opens the JTX registry key and never closes it. One other routine that works with a registry key also leaves its handle open whether it succeeds or fails. Over a long session, or with frequent calls, these leaked handles pile up. They should be released promptly, with no change to the values returned or to the fallback behavior when a read fails.

Right now the getters for the connection path, jobs path, packages path, install directory and log level all call Registry.LocalMachine.OpenSubKey(Constants.LOCALMACHINE_JTX_KEY) and chain GetValue straight onto the result. The RegistryKey returned by OpenSubKey is never stored, so nothing can close it. It stays open until the finalizer happens to run. That is the leak. These helpers probably get called often, for example to check the log level before writing a log line, so the open handles can add up.

For the single-expression getters I'll capture the key in a using block and return from inside it. The returned value is computed before Dispose runs, so the getter still returns exactly what it did before. Where the value is needed after the read, as with strPath in the jobs path getter and objPath in the packages path getter, I'll declare the variable before the using block and assign it inside. The directory-exists and create logic and the null fallback to the jobs path then run after the key is released. An explicit Close in each getter would also work, but it would need its own finally block in every method. The using statement is shorter and releases the key on every path out, including the exception path.

There is one edge case to keep. If the JTX key is missing, OpenSubKey returns null. Today the chained GetValue call then throws NullReferenceException, and the surrounding catch (Exception) returns the fallback. With using, a null resource is allowed and Dispose is skipped, so pReg.GetValue still throws inside the try and the same catch handles it. The unboxing of null in the log level getter when the value is absent behaves the same way. I'm not changing these semantics, only adding cleanup.

The bool-returning routine already keeps its key in a variable, pReg, and sets bRetVal = false in its catch. Its key is never closed. I'll add a finally block that calls pReg.Close() when pReg is not null. That requires pReg to be declared outside the try, and it probably is, but I need to confirm it and that it starts as null so the null check works when opening fails. I should also look for any other direct OpenSubKey chains elsewhere in this file that follow the same pattern.

A test should check two things. First, each getter returns the same values as before when the key and values exist. Second, each getter falls back the same way when the key or a value is missing, for example the packages path falling back to the jobs path when it is unset. A loop calling the log level getter many times while watching the process handle count would show that the handles are now released.